This is a small readability cleanup in the layout helper code. One method stores the current layout provider in a throwaway local before returning it. AddToParameters names its HtmlTextWriter "insert", which says nothing about what the variable holds. Both should read clearly, and behaviour must stay exactly the same.

The method that yields the layout provider returns null early in some case. Otherwise it copies RalbeTo.Context.Current.LayoutProvider into a local called obj of type ILayoutProvider and returns that local. The local adds nothing. Returning the property directly gives the same value, provided the method's declared return type is ILayoutProvider, which it probably is. In AddToParameters, a visible control is rendered through an HtmlTextWriter that wraps a StringWriter, and the text is then read from the StringWriter. The name "insert" suggests some insert operation that never happens. "writer" says what the object is, and it stays distinct from "temp", which holds the underlying StringWriter.

These are rename-and-inline edits inside method bodies, so no callers or signatures change. The early null return, the Visible check and the rendering order all stay as they are. No new test is needed. Existing tests that cover rendered parameter values and provider lookup should keep passing unchanged.